The generated CPU source symbols need the S-Bus mode as a number (0 for Break, 1 for Parity, 2 for Data), but the hardware settings give it only as a text ("break", "parity", "data"). Symbol generation should be able to write the right numeric mode.

GetSBusInfo and GetModemInfo in XMLTools return the S-Bus mode as a lowercase string: "break", "parity" or "data". The symbol definitions written into the CPU source need the numeric form: 0 for Break, 1 for Parity, 2 for Data. They are EQU lines, where a plain constant is just the value. Nothing maps one form to the other, so each caller would need its own switch. I am adding one static helper, GetSBusMode, next to the info getters so the mapping sits with the code that produces those strings.

Any unrecognised or null string falls to 2, "data", because that is the default mode and the symbol still needs some value. The comparison is case-sensitive. That is fine only if the getters always return lowercase, which I should still check. The symbol-building code probably has to call this when it writes the mode constant. A test should pin "break"→0, "parity"→1, "data"→2, and an unknown string or null→2.